Test method names in the garage suite, and in the help, passenger and level suites, carry codes like G1_, G10_, D1_ and I6_ in front of otherwise descriptive names. The codes add noise to test output and to failure reports. They already fail to sort in order (G10 and G11 come before G2 when sorted as text). Several are shared by two tests, so they do not name a single test. The wanted outcome is that each test is named only by the behaviour it checks, with the same tests and assertions as before.

Each [Fact] in GarageTests carries a G-number before a descriptive name: OpenShowsTheSavedCarsPage, CoinsBuyALockedCar, PlayOpensTheLevelSelectOrEntersFreeMode, and so on up to G12. The other suites follow the same scheme: H1 for the help panel, D1 to D3 for passengers, I1 to I12 for levels. The descriptive part already says what each test checks, so the code in front adds nothing to a reader or to a failure report.

The codes also cause small problems. When sorted as text, G10, G11 and G12 land before G2, so any sense of order they were meant to give is already lost. Some codes are used twice. In GarageTests, G1_ marks both the saved-cars-page test and the selected-car test. D1_ covers two passenger tests, and I6_ covers two camera tests in LevelTests. A code that several tests share cannot reliably identify a single test, and keeping codes and names in step is upkeep for little return.

I could renumber the tests so each code is unique and pads correctly, or I could move the codes into a Trait or a DisplayName attribute. Both keep a second naming scheme alive that someone has to maintain. Dropping the prefix and keeping the descriptive name is the simplest fix, and it matches how the rest of the method names already read. I change only the method names. The bodies, the [Fact] attributes and the helpers such as Open stay as they are.

The edge case that matters is name collisions once the prefixes go. Wherever two tests in a class share a prefix, the rest of the name has to differ. In GarageTests, OpenShowsTheSavedCarsPage and SavedCarIsSelectedAndAnUnknownKeyLeavesCar0 are distinct. In PassengerTests, GetOnModePassesEveryPointAndLeaves and OtherwiseItSettlesOnTheLastPointAndStands are distinct. In LevelTests, CameraNextChangeCyclesFadesAndHidesTheBusInfo and CameraButtonsBackViewsAndTheGetOnBusView are distinct. So no overloads or duplicate members appear. I also check that no stripped name clashes with a helper already in the same class, such as Open, Play, Win, Drive or Passenger. None of the new names match those.

The same cleanup goes to HelpTests, PassengerTests and LevelTests at the same time, so every suite ends up with one convention. Anything outside the test classes that selects tests by name probably needs a look, since a test filter, a script or a note written against the old codes would stop matching. That includes any filter on a prefix like "G1_". I do not know of any such reference, but I search the repository for the old names before finishing.

No new test is needed, because behaviour does not change. What has to hold is that the suite still compiles and that the runner discovers the same number of tests in each class as before, with every test still passing under its new name. Comparing the discovered test list before and after confirms that nothing was dropped or merged by accident.